Callers of the code editor pick syntax highlighting from an enum whose names are inconsistent and overlapping: Text_x_php, Text_x_csharp, CS, CSharp, Sql, SQL_QUERY, Json, Xml, OzML, PlainText, Arduino and others. Settle on one clear, uppercase name per language so every editor asks for highlighting the same way.

Today this file builds the PHP and ASPX example editors with SolvaVexSyntax.Text_x_php and Text_x_csharp, which look like MIME-derived names. Elsewhere the same C# highlighting is requested as CS or CSharp, and SQL as Sql or SQL_QUERY. Once the enum is reduced to one member per language (PHP, CSHARP, SQL, JSON, XML, VB, PYTHON, CPP, NONE), the old names stop compiling. So this file's two read-only example editors have to move to PHP and CSHARP, with nothing else about them changing.

Some mappings need judgement rather than renaming. OzML editors become XML, Arduino sources become CPP, and plain text becomes NONE. I should check that those editors still highlight sensibly. The comment in the Arduino/Python chooser still says "Arduino source" and probably needs rewording. Other callers and attribute InitParameters arrays also need updating. A build is the main test, plus a check that the PHP and ASPX examples still render highlighted and read-only.